The settings store breaks in several small ways. On a first run where the settings folder does not exist yet, creating the file fails. Even when the file is created, the ParentWindow entry is probably lost on the first save. Asking for a setting with a null default throws instead of returning null. A stored list with a malformed entry throws instead of falling back to the default. Passing a null list to the list setter gives a null-reference error instead of the intended argument error. All of these should behave sensibly.

When the settings file is missing, the code logs an error and writes ParentWindow=parent with File.AppendAllText, then returns. If the folder itself is missing, AppendAllText throws, so a first run in a new location crashes. The entry is also only on disk, not in _savedSettings. SaveSettings probably rewrites the file from that in-memory list, so the first SetSetting would drop the ParentWindow line. I will create the directory with Directory.CreateDirectory on the path's directory before writing. I will also add a ParentWindow Setting to _savedSettings so memory and disk agree. That is simpler than re-reading the file I just wrote.

In GetSetting, an unknown name stores defaultVal.ToString(). That throws when the caller passes null, for example GetSetting<string>("Label", null). Using a null-conditional keeps the rest of the flow: store a null value, save, and return the default. GetSettingList parses comma-separated values with bool.Parse, double.Parse or int.Parse. One bad token throws FormatException. Catching only FormatException around those branches lets the method fall through to the existing return defaultVal. An empty value already returns the default early. In SetSettingList, value.GetType() runs before the null check, so a null list throws a NullReferenceException instead of the ArgumentException the method means to throw. typeof(T) gives the same element type without touching value, which also removes the ordering problem.

Tests should pin two cases. First, GetSetting with a null string default returns null. Second, constructing Settings for a file name in a nonexistent subfolder creates the folder. After one SetSetting("Count", 1), the file should read exactly ParentWindow=Main followed by Count=1. That checks both the directory creation and that the parent entry survives the first save.